After a clip with effects is split with Trim, the effect entries listed for the new half are broken. Pressing Remove on one of them does not delete that effect from the half shown in the player, because the entry does not refer to the effect instance the engine created for that half. Remove should delete exactly the chosen effect from the clip it belongs to. The icon paths for these entries, and for effects shown again when a clip is reselected, should also resolve wherever the application runs.

In both places where effects are copied onto a new half, the code does the same thing. It looks up each effect's icon in Effect.xml and builds a PicTextTranItem from the icon file. It then sets m_PicItem.Tag to patag.itemId.ToString(), adds the entry to Displayed_PG, and calls NativeMethods.VideoEdit_AddEffect(patag.itemId, itemEffectId, 0, 0), throwing away the return value. The existing comment admits the problem: that Tag assignment overwrites the effect instance id set a few lines earlier, so the entry holds the native item id of the half rather than an effect instance id. Remove passes the entry's Tag to DelEffect. Handing it an item id means the wrong effect is deleted, or none at all. The entries built on reselect in the other file use the value from VideoEdit_GetEffectInsanceID, which is the convention these new entries have to follow.

The instance id the new half needs does not exist until the engine attaches the effect, and VideoEdit_AddEffect returns it. So the plan is to drop the early Tag assignment and set Tag from the return value of VideoEdit_AddEffect. I considered querying VideoEdit_GetEffectInsanceID on the new item afterwards by index. That would mean tracking the index and assuming the engine appends in order, while the return value gives the id directly. The change moves the Tag assignment after AddSubItem, CurrobjPicGroup and Refresh. I'll check that nothing on those paths reads Tag in the meantime; it is probably only read on click and Remove. I'll also reword the comment so it explains why Tag takes the new instance id.

The icon path is built with backslashes: StartupPath plus @"\Thumbnail\Effect\Effects\" plus the icon name. Forward slashes work as a separator on Windows and on other platforms. They also let Path.GetFileNameWithoutExtension pick out the right display name for the entry. I'll switch the FilePath in both spots here, and pathEffect in the two reselect spots in the other file, so a clip shown again loads its icons. The Effect.xml lookup strings keep backslashes. Whether XmlFiles copes with that everywhere still needs a look, but this task only touches the icon file path.

For edge cases, the loops run once per effect on the source, so a source with no effects adds nothing. VideoEdit_AddEffect is assumed to return an int instance id, since ToString is called on it. If it can signal failure with a sentinel, the entry would carry that value. I'll check what the engine returns on failure.

The test has to pin down the whole path. It adds three effects to a longer clip, selects another clip and then this one again, and expects three entries in Displayed_PG. It presses Remove and expects two on the engine side. It then moves NowTimeScale and calls Trim_IB_Click, expects the left half to carry two effects, and presses Remove. After that the left half should have one effect while the original item still has two, which proves Remove used the new half's instance id. Finally it reselects the original and uses Remove All to bring its count to zero.